The SLICE command handlers still depend on the separate RALMEDEX.SLICE namespace and on the status codes nested inside CommandPacketBase. They also end replies with a mix of receive actions. The hardware-lines initialization command should use the shared reply status and report completion the same way the other commands do, so every command behaves consistently under the common execute path.

Today the handler for InitializeHardwareLines switches on CommandPacketBase.CommandStatus. It sets _startRecordShorted and/or _triggerInputShorted for the three line-fault codes, accepts CommandComplete, and logs anything else through APILogger. It then returns ClearDefaultTimeout. The status enum is moving to a standalone CommandStatus in RALMEDEX.DASLib.Command, where the success value is named Success (0) and not CommandComplete. The other commands' WholePackage handlers now return CommandReceiveAction.Complete, so this one has to follow. Once it uses the new enum, the using for RALMEDEX.SLICE is probably no longer needed here.

The mapping stays one to one: both lines shorted, trigger line shorted, and both lines not opened keep their flag effects. CommandFail and the default branch still log. Host-side codes such as Timeout, TruncatedMessage and IncorrectHostMacReceived land in default and get logged, which is the right behaviour for them. A test should feed responses with status codes 2, 3 and 4 and check that the flags come out right. It should also check that Success leaves both flags false and that the handler reports Complete.